The risk severity calculation hardcodes 14 and 10, which only work because of the current numeric values of the likelihood and harm enums. If either enum is renumbered, severities quietly go wrong. The offsets should follow the enums themselves, with results unchanged.

After the early return of RiskSeverity.Undetermined, the method builds two scales. The likelihood scale is 14 minus the likelihood value plus 1. The harm scale is the harm value minus 10 plus 1. It passes their sum to GetSeverity. The comment admits this depends on the enums' numbers, but nothing links 14 or 10 to a member. A reader has to check the enum definitions to see why, and a renumbering would not break the build. The other literals in this area are also being replaced with named values. The anchors here are enum members, so I will use (int) RiskLikelihood.Rare and (int) RiskPotentialHarm.Insignificant directly rather than adding separate constants. I will also update the comment to name those members.

The result only stays the same if Rare is 14 and Insignificant is 10. I still need to check that in the enum definitions. I also need to confirm that Rare is the end of the likelihood range and Insignificant the low end of the harm range, so both scales still start at 1. A test should go through every likelihood and harm pair and check that each resulting severity matches today's. The pair Rare with Insignificant should give 2 to GetSeverity.